The list view's converter that turns an ItemType into its Japanese label still refers to old ItemType member names that the rest of the codebase no longer uses. It needs to match the current enum so that it builds and each row type keeps its label.

The converter casts the incoming value to Model.ItemType and switches on it. Its cases use names such as 税別源泉徴収税額, OnlySubTotal, OnlyTax, OnlyRemark, OnlyDeposit, 税別合計額, 税別消費税額 and Normal. Code elsewhere refers to ItemType.BillGensen, 小計, BillTax, 摘要, Deposit, 税抜き合計額 and Product. So the enum probably defines those names now, and this switch no longer matches it. I will rename each case to the current member and leave every returned label as it is.

I considered keeping or restoring the old member names instead. I am not doing that because other code already uses the current names, so this file is the one out of step. The label for 税抜き合計額 stays 税別合計額, which agrees with the DetailsTable comment. Any type not listed, probably including ones like Unspecified, still falls through to 通常, alongside Product.

A test should check each listed type against its exact label and confirm that an unlisted value returns 通常. Other converters or views that still use the old names need a look.